The home page's item template fields are named firstBookItemTemplate, secondBookItemTemplate and thirdBookItemTemplate. From those names you cannot tell which list each one serves. The names should say which section each template belongs to: new arrivals, free books or kids' books. Then the wiring between lists and templates can be read at a glance.

Right now the partial view class holds three DataTemplate fields built the same way. Each wraps a fresh HomePageItemTemplate in a ViewCell, so no two rows share a view instance. The constructor assigns firstBookItemTemplate to newArrivalsList, secondBookItemTemplate to freeBooksList and thirdBookItemTemplate to kidsBooksList. The ordinal names only match the lists by their order in that constructor, which makes it easy to wire the wrong one when a section is added or moved. The authorItemTemplate field already follows the intent-based pattern.

I'm renaming the three fields to newArrivalsItemTemplate, freeBooksItemTemplate and kidsBooksItemTemplate. I'm not collapsing them into one shared field, because keeping them separate lets each section diverge later. Each factory body stays exactly as it is. The constructor assignments have to change together with the fields. The fields are private, so the other references that probably need a look are any elsewhere in this partial class. Behaviour doesn't change, so a build plus a quick check that every list still renders its items is enough.